On this VALVOBEX-based camera (a FLIR PT606Z in our tests), several PTZ behaviours are wrong. If an operator zooms while panning and then releases zoom but keeps panning at the same speeds, the zoom keeps running. A zoom request at an unchanged pan/tilt speed can be ignored too. Absolute thermal zoom picks a different table step than relative zoom for the same level. A failed control request is not retried, and commands can fail when the camera or PTZ handle is not ready yet. Zoom must stop reliably, control must be retried, and commands must not fail before setup.
</text>

The relative command handler skips a command as a repeat when pan and tilt are each within 0.05 of the last sent values and both are non-zero. Zoom is not part of that check. If the operator pans at 0.5/0.2 with a zoom speed and then sends the same pan/tilt with zoom speed zero, the second command counts as a repeat and is dropped. The zoom-stop branch never runs, so the lens keeps zooming. The reverse case fails the same way: a new zoom request at unchanged pan/tilt is swallowed. I will keep the repeat filter, because it reduces traffic for a joystick that is held steady. It just must not apply while _zooming is set or while the command carries a non-zero ZoomSpeed. That is narrower than dropping the filter, and it leaves the rule that a zero pan or tilt speed always goes through.

A test should pin this down. It starts a zoom together with pan/tilt and waits until the simulated server reports a non-zero IR zoom. Then it sends the same pan/tilt with no zoom and checks that the server's zoom value stops changing over a later interval.

In that same handler, _camera is read for ZoomPercentage when speed is scaled down above 25 % zoom, and ZoomStop is called on it in the stop branch. Nothing there guards against _camera being null, so a command that arrives before the camera object exists would throw. I will guard the read and make the stop call null-conditional. AbsoluteZoomCommand checks only IsConnected, so I will also return early when _ptz is null.

The absolute thermal path calls GetIRZoomLevel with adjustedTarget.Zoom, which is a fraction. By the existing comment, the relative path passes a percentage, so the same ThermalZoomLevels table gets matched against two scales and absolute zoom lands on the wrong step. I will scale the fraction by MaxProtocolZoomValue before the lookup, so both paths use the same scale. The later comparison with _irZoom still avoids resending an unchanged level. I still need to confirm that MaxProtocolZoomValue really represents the percentage scale the table expects.

Control acquisition has its own gap. When _valvobexServer.IsControlOwned() is true, setup proceeds, but _requestControlTimer is left as it was. When the request throws SDKException, the exception is swallowed and nothing schedules another attempt. I will stop the timer once control is owned and restart it with AuthorityTimeout as both due time and period after an SDK failure, so the request is retried until control comes back. I should check that starting a timer that is already running is harmless in this timer type, and that no other place also starts it.